The automatic server option is now presented as "smart": SMART in English and هوشمند in Persian. The old Random and AutoSelected choices are gone. The main window still assumes the old names. It sets Random as the default when no server type is saved, and it checks for Random or AutoSelected to decide whether to pick a server and protocol on the user's behalf. The window needs to default to the smart option and treat either smart label as the automatic choice. Otherwise the auto-connect path is never taken and the build breaks against the updated enum.

Today the window's initialisation writes ConfigType.Config.Random.ToString() into both ServerType and ServerName whenever ServerType is empty. When the user turns the VPN on with vpnPower at 0, the window checks the saved values. If ServerType equals Random or AutoSelected, it awaits SelectRandomServerAndProtocol. If only ServerName matches one of those two, it calls SelectRandomServer. The random pick loop also skips any config entry whose Name equals Random.ToString(), so the placeholder entry itself is never chosen as a real server.

In the updated view-model enum, Random and AutoSelected are no longer members, so this file stops compiling. The automatic entry is now identified as Config.SMART, with Config.هوشمند as its Persian label. I want each use to swap over one for one. The default becomes SMART. Both branches accept SMART or هوشمند where they used to accept Random or AutoSelected. The skip in the random loop compares against SMART. I keep comparing against the enum's ToString() and avoid hard-coded literals, so any future rename of the member still flows through here. I also considered keeping Random and AutoSelected as aliases. That doesn't work, because they have been taken out of the enum. Any other references to them elsewhere in the project probably need the same treatment and still need a look.

One edge case is persisted settings from an earlier build. A user whose saved ServerType is still the text "Random" has a non-empty value, so the default is not reapplied. That value matches neither smart label, so neither automatic branch runs, and that path deserves a check or a migration. A second point: the random loop excludes only the SMART name, not هوشمند, which mirrors the old behaviour of excluding Random but not AutoSelected. Whether the Persian-labelled entry can appear in configList still needs a look.

A test should cover several things. An empty ServerType must become "SMART" for both ServerType and ServerName. A ServerType of either SMART or هوشمند must route to SelectRandomServerAndProtocol. A matching ServerName with a non-matching type must route to SelectRandomServer. The server picker must never return the entry named SMART.